The handler delegate for tap and press-end events is now meant to be a plain top-level `VoidDelegate` that any dialog can declare without going through `UIEventListener`, and the new dialogs already use it that way. The produce slot display still names it as nested inside `UIEventListener`. It has to follow so the project builds. Its info icons (equipment, element, bonus) must still block taps and press ends from reaching the slot's other handlers.

In its setup, the produce slot display wires three info listeners: `showEquipment`, `showElement` (the `produceInfo` listener) and `bonusInfoBtn`. Each gets a touch-start handler that opens its info. Each also gets `UIEventListener.blockTapEvent` on `OnTapDelegateList` and `UIEventListener.blockPressEndEvent` on `OnPressEndDelegateList`, both cast to `UIEventListener.VoidDelegate`. The new bubble and dialog code declares handlers as bare `VoidDelegate`. So the type is probably now declared at top level, and the nested name probably no longer resolves here. That would make these six casts the breaking point.

I could drop the casts and let the method groups convert on their own. I'm not certain how `blockTapEvent` and `blockPressEndEvent` are declared, though. Keeping the explicit cast and changing only the type name is the smallest change, and it can't alter which delegate gets subscribed. The touch-start subscriptions and the trailing `hide()` stay as they are. I still need to search the rest of the project for other uses of the nested name, since any left behind fail the same way.

The thing to check is behavioural: the project compiles, and pressing an info icon on a slot opens its info without also firing the slot's own tap or press-end action.